In Coutin, the constant nameScene and the local nameSecene differ by a single letter. That makes the tutorial-scene check easy to misread and easy to break with a typo. Both names should say what they hold, with behaviour left exactly as it is.

Coutin has a private constant nameScene set to "Tutorial". The method that freezes time with Time.timeScale = 0 also declares a local nameSecene, filled from SceneManager.GetActiveScene().name. It then compares the two, and only when they differ does it go on to play the "lose" sound and call _UI.RestartPanel_Click() for an incomplete run. With names this close, a reader can't tell at a glance which one is the fixed tutorial name and which is the live scene. A one-letter slip would still compile and quietly turn the condition inside out. I'll rename the constant to tutorialScene and the local to currentScene so the comparison reads the way it's meant.

This is a rename only. The string value, the != comparison, the timeScale freeze and the branch bodies all stay as they are. The constant is private, so nothing outside this class should refer to it, though I still want to search the class for any other uses. Other files in the project are getting the same kind of naming cleanup, so this fits with them. A test only needs to confirm that behaviour is unchanged: outside "Tutorial" with isCompleted false, the restart path still runs.